In the Quran word-analysis views, three handlers open the aya word image picker: one for the GB sura-from fields and two for the GA sura-from and sura-to fields. Each one crashes the app when the sura or aya box is empty or holds non-numeric text. Bad or missing input should be ignored quietly and the picker left unopened. This is a normal user slip and should never take down the app.

Each of the three handlers sets ImgtSuraFW to 3, 1 or 2 and sets xOpX to 246. It then parses the sura and aya text boxes with Convert.ToInt16 into intA and intB and calls GetImgAyaWordS. Convert.ToInt16 throws when the string is empty, non-numeric, or outside the Int16 range. These handlers have no catch of their own, so the exception escapes the event handler and probably brings down the app. An existing comment in the GB handler already notes this. The fix is to wrap the two conversions in a try and return from the catch, so GetImgAyaWordS never runs with stale intA/intB values. I'll catch Exception broadly rather than just FormatException so that OverflowException on large numbers is covered too. I'll also update the comment to describe the new behaviour. Switching to Int16.TryParse would be tidier, but keeping the try around the existing conversions touches less code. A user message would be friendlier, but the goal is only to avoid the crash.

ImgtSuraFW and xOpX are still assigned before the parse, so they change even when the handler bails out. That is worth checking against whatever reads them later. intA may also be updated when only the aya box is invalid. For tests, I want empty, letters, whitespace and overflowing values in each of the three handlers to produce no exception and no picker, while valid numbers still open it.